The settings window opens with every field blank and every choice unselected, even though the Game Club settings files hold values. If someone saves from it, whatever the page does not display is likely overwritten or lost. Pressing Escape does nothing, ticking the automatic-backup box does not record the choice, and clicking the backup-folder label does not open a folder picker. The window should open showing the current stored settings, so that saving keeps the values it does not show, and those three interactions should work as their code intends.

Right now Form4 has no Load handler, so nothing copies the Game Club files into the controls when the page opens. Three procedures have bodies that look finished but no Handles clause: Form4_KeyDown, CheckBox14_CheckedChanged and Label110_Click. They never run. Escape never closes the window, the backup checkbox never rewrites backupsett.cb, and the folder label never opens Form1's FolderBrowserDialog1.

The blank page is the worse problem. Button1 probably rebuilds each file from the module-level arrays (setting, setting2 through setting12) and the controls, and Form1's Load reads the same files. If those arrays are empty when Form4 opens, a save has nothing to keep for the fields the page does not show: setting(1), and fields 1 and 3 to 6 of the rate files. So Form4 needs its own Load that reads every file the save writes. It splits each on "~", splits customs.cb on "`" into the four custom rate sets, and fills the matching text boxes, combo boxes, numeric boxes and checkboxes. I will load the arrays themselves, not just the controls, because keeping the hidden fields depends on them. The mapping of control to index has to mirror what Button1 writes. I still need to check Button1 against each line so a round trip does not shuffle fields.

Order matters in two places. The existing comment on CheckBox14_CheckedChanged says it reads backupsett.cb and takes the second "~" field, so it throws if the file is missing or has no "~". Once that handler is wired, setting CheckBox14.Checked in Load can trigger it. Nothing else writes backupsett.cb, so I create it as "False~" (no automatic backup, empty folder) before reading it, and set the checkbox only after that. The mail settings are the second case. Changing either NumericUpDown selects ComboBox4's last item, so both numbers go in before ComboBox4.SelectedIndex, or the stored choice is overwritten straight away. I will leave a short comment there.

Smaller edge cases follow. The values go through Val into SelectedIndex, so a file with an out-of-range number throws on open. That matches how strict the other reads are, and I will not add guards the rest of the form lacks. The mail checkbox compares the trimmed text to "True". shconsoles.cb is split on "," and read from index 1 to 12, and those strings are converted implicitly to Boolean, as is backupsett(0). All of this assumes the files exist, which probably holds once Form1 has run.

Adding Handles Me.KeyDown wires Escape, but a form only sees key presses while a child control has focus if KeyPreview is on. That setting still needs a check in the designer part of the class. Handles CheckBox14.CheckedChanged and Handles Label110.Click need only the existing WithEvents fields. Label110_Click ignores the result of ShowDialog, as its comment says. Wiring it up does not change that.

A test should open the page against a known set of files and check that each control shows the expected index of the expected file. It should save without edits and check that every file, including setting(1) and the hidden rate fields, comes back unchanged. With backupsett.cb deleted, opening the page should create it as "False~" without throwing. Toggling CheckBox14 should rewrite the first field and keep the folder. The stored ComboBox4 choice should survive Load, and Escape should close the window.